The key controls are hard to read and risky to maintain. Their border setup and painting use guarded do/while loops with unsigned counters and casts. There are throwaway temporaries with names like num2 or xOffset, a colour that is read twice, bare returns, and an interop marshalling attribute on a plain managed method. The cast to Control in Invalidate is also unclear. I want these controls rewritten in ordinary, readable C# with meaningful names. Their behaviour must not change: the same border layers and offsets, the same painting order, and the same highlight and fade handling.

The BorderPaths setter builds one GraphicsPath per border layer. Today it keeps two counters. i runs up from 0 and j runs down from BorderWidth-1. The loop is a do/while wrapped in an `if (1 <= last)` guard, it converts j into a float named xOffset before translating, and it finally clones the untranslated outline into the last slot. OnPaint fills layer 0 with backBrush and then strokes every layer. It counts with a uint i compared through a cast against BorderWidth, again inside a guarded do/while. Both are just for loops written the long way. The guard plus the do/while means the body runs exactly while i < last, which is the same as a for loop with that condition. So I can write `for (int i = 0, j = last; i < last; i++, j--)` and pass j straight to Translate, which takes floats anyway. In OnPaint a plain int loop up to BorderWidth covers the paint. The sibling controls have the same pattern in their ShapePaths setters, borderPaths setup, and layout maths, so I'm treating them all the same way to keep the family consistent.

There is one edge case I'm deliberately not changing. With BorderWidth 0, last is -1, so the final assignment indexes -1 and throws. It did before, and it does after. This is a readability pass, so I won't quietly alter that. With BorderWidth 1, the loop doesn't run and only the plain clone is stored. With BorderWidth 3, layer 0 shifts by 2, layer 1 by 1, and layer 2 by nothing, which matches the existing comment.

Highlight copies rht into a local named thread before checking IsAlive, and in the else branch it creates a thread, assigns it to rht, then sets IsBackground through the local. I'll use rht directly. The else branch is trivially the same object. In the first branch, reading the field twice only matters if another thread can change rht between the null check and IsAlive. As far as I can tell, rht is only ever assigned in the constructor and inside Highlight, but I still need to confirm that RemoveHighlightThread never clears it. I'll also drop `== true`. The `[MarshalAs(UnmanagedType.U1)]` on the Boolean parameter only affects marshalling through interop. I'll check that nothing exposes this method through COM or P/Invoke, and once that's confirmed I'll remove the attribute and the System.Runtime.InteropServices using.

Invalidate currently calls `(this as Control).Invalidate()`. Since this method is a protected virtual one that hides Control's, the cast reaches Control.Invalidate. `base.Invalidate()` is equivalent as long as no class between this one and Control defines its own parameterless Invalidate. That is probably true, but I'll check the inheritance chain before relying on it.

The remaining items carry no behaviour. I'll inline the temporary Color in the constructor and in the highlight colour assignment. I'll drop the second `backColor = keyDesign.BackColor` in UpdateDesign, since it re-reads the same value into the local that was just assigned. I'll also remove the trailing `return;` statements and inline the Rectangle temporary in UpdateLayout. In the other controls I'll rename num2, num3 and the like after what they measure, such as innerWidth, stemWidth, headBaseY, innerRight and innerBottom, keeping every expression and cast order identical so the rounding doesn't shift.

To test this, I'd pin the layer geometry. For BorderWidth 1, 2 and 3, the bounds of each BorderPaths and ShapePaths entry should sit offset by exactly BorderWidth-1-i from the source outline, with the last entry untouched. A paint check should confirm that every layer index from 0 to BorderWidth-1 is stroked or filled once, in order. Highlight(true) should set the brush to the design's highlight colour, and Highlight(false) should start a background thread. Comparing the Shift arrow's path points before and after the rename would catch any slip in the maths.